When I move a note up, down, left or right in the tree, the window caption gives no sign that anything has changed. The move is not written to disk until the next save, so it is easy to close or switch files without realizing the order is unsaved. Choosing Save from the menu should also store any edits to the currently open note. After a save, the caption should return to its clean state. The caption should always show whether the tree holds unsaved changes.

Right now the four move methods only call tvNotes.MoveActiveNode with a direction. The doc comment already admits that moves are not saved until a later save, yet nothing updates TitleBar.Instance.IsDirty or the form's Text. Separately, mnuSavefileSave_Click calls SaveSavefile directly. It does not first push the selected note's text into the model. It also does not check that a savefile is loaded. So a menu save can miss the edits in the open note, and it probably fails when _saveFile is null.

I'll route all four moves through one helper. The helper moves the node, then sets IsDirty to true and refreshes Text from TitleBar.Instance.ToString(). That keeps the caption logic in one place instead of four copies. SaveSavefile becomes the single place that clears IsDirty and refreshes the caption, so every path that saves, not only the menu, leaves the caption clean. The menu handler first saves the selected note if tvNotes has a SelectedNode, then calls SaveSavefile only when _saveFile is not null. One edge case: a blocked move, such as moving the first node up, still marks the caption dirty. That is harmless, but it is worth keeping in mind. MoveActiveNode probably has to update the note model as well as the tree nodes, and that part still needs a look.

A test should run a move and check that the caption ends with " *". It should check that the tree order matches the model's NoteRoot order. After a menu save, it should check that the caption is exactly "Kopain - " plus the file path and that the saved file has the same order. Another test should confirm that a blocked move keeps the same node selected.